The settings page builds each tab's body with helpers named only by position, RenderTab1 through RenderTab7. The navigation menu has the same problem with LinkContent1 through LinkContent7, and the settings tests pick tabs by number. Anyone reading or changing the page has to count branches to learn which helper draws the Chat, Audio or Privacy tab. When a tab is added or reordered, a number can quietly point at the wrong section. The helpers and test lookups should be named after the section they serve. Rendering and behaviour must not change.

Today the render method of SettingsPage walks a chain of `_activeTab` comparisons. Each branch opens a SectionHeader, sets two component parameters and passes a RenderFragment built from one of RenderTab1 to RenderTab7. The partial file that defines those methods shows what each one actually draws. RenderTab1 reads the Ai settings and shows the chat key. RenderTab2 is transcription, RenderTab3 audio, RenderTab4 session history, RenderTab5 recording and privacy toggles, RenderTab6 appearance, and RenderTab7 the data folder. None of that appears in the names, which only record branch order.

The fix is a pure rename. The methods become RenderChatTab, RenderTranscriptionTab, RenderAudioTab, RenderSessionTab, RenderPrivacyTab, RenderAppearanceTab and RenderDataTab. I take each name from the content the method body renders, not from the header strings. The headers and tab keys come through ResourceStrings.Get with numeric ids, so I can't read them off directly. The bodies, though, clearly deal with Ai, Transcription, Audio, Session, Privacy, Appearance and the data directory.

I could fold the seven branches into a table keyed by tab id, holding title, subtitle and fragment. The repeated shape of the branches invites that. I'm leaving it alone. The sequence numbers passed to the builder (119, 283, 516, 704, 867, 922, 970 and their neighbours) should stay the same, because a table-driven loop would either reuse one sequence set or need care to keep the diffing stable. Swapping in a different method group keeps every sequence number, attribute name and branch condition as it is.

Because the methods live in a second partial file, the definitions and the call sites have to change together or the build fails. The compiler will catch any I miss, so there is no risk of a silent mismatch. NavigationMenu has the same numbered-helper pattern in LinkContent1 to LinkContent7. I'll rename those as well, to HomeLinkContent, LiveLinkContent and so on, keyed to the label each one passes to Link. Its call sites, probably in its render method, need the matching update, and that still needs a look. Anything else that refers to these helpers by name, such as reflection or string lookups, should be checked too. Since they are private, that's unlikely.

The settings tests call a Tab(context, page, n) helper with an integer. For consistency they should select a tab by a label such as "Chat", "Audio", "Privacy" or "Session". That means the Tab helper's signature and lookup logic change, and I need to decide what it matches on. Probably that is the visible tab label or the tab key the page compares `_activeTab` against. That mapping has to match what the page really renders, or the tests will find the wrong section or nothing at all. This is the one part that isn't purely mechanical.

For verification, the existing tests are the right pin. Saving and removing the chat key, toggling microphone capture, changing the microphone selection, toggling recording and pruning old sessions should all pass unchanged once they address tabs by name. If any assertion changes in meaning, that points to a wrong mapping rather than a real behaviour change. It would also be worth a small check that every tab name the tests use resolves to exactly one section.